The calendar text box currently forces a browser date input, which probably clashes with how its Value text is formatted and used, so it should render as an ordinary text box. The multi-file upload control also needs a configurable caption, `FileTabText`, shown before its file inputs.

CustomCalendarA overrides AddAttributesToRender to write type="date" and then calls the base TextBox rendering. The base probably writes its own type attribute too, so the element may carry two conflicting types. A date input also only accepts one value format, which likely does not match what Value (just Text) holds. Dropping the override entirely is simpler than adjusting the attribute order or converting values. The control becomes a plain text box, and Value still maps to Text.

MultiUpFileA renders a div with two file inputs and has no caption. I am adding a FileTabText string property and writing it with WriteEncodedText at the start of RenderContents, before the input loop. Encoding keeps user-supplied text from being emitted as markup, and null falls back to an empty string, so existing usages render as they do now. Pages that want a caption have to set the property. A test should check that the caption appears encoded and before the first file input, and that no type="date" attribute appears on the calendar.